When a row's own text contains a '+' character, the UCL output goes wrong. Rows that carry one, such as a name or value like "A+B", either crash the sort with a number-format error or are matched against the wrong tag, so rows get skipped or written in the wrong place. The "++n" tag that PrintBuffer appends should be read reliably no matter what the row text holds. That way, sorting and the duplicate/position check behave the same for every row, and generating the file does not fail on ordinary input.

Every row handled here ends in a "++n" tag that PrintBuffer appends. Two places read that tag back by splitting the row on '+' and taking element 2. The first is the write loop, which stores or compares the tag in valueChkInfo[count]. The second is GroupRec, the Array.Sort comparison, which converts the tag with Convert.ToInt16. This works only when the row text before "++" has no '+' of its own. For "name++4" the split gives "name", an empty string, then "4". For "a+b++4" element 2 is the empty string, so GroupRec throws a format error and the write loop compares or stores the wrong piece.

The tag is always at the very end of the row, so the last element of the split is the robust choice in every case. Extra '+' characters before the tag only add elements in front of it. Even "x+++4" still ends in "4". I could instead take the substring after the last "++". That works too, but it needs more index arithmetic, while taking the last split element is a minimal change at each existing call site. I will also correct the GroupRec doc comment so it no longer says the number comes after the second '+'.

The Remove calls that strip the tag before writing locate it with IndexOf("++"), which finds the first "++", not the last. A row whose text itself contains "++" would still be cut short. That needs a look, and LastIndexOf is probably what belongs there. The rows skipped for 10133 and 9577 keep their current behaviour. Taking the last element relies on LINQ, so I need to confirm the file already imports System.Linq. I also need to check whether other files read the tag with the same index-2 pattern.

A test should sort a buffer whose rows contain a single '+' in their text, such as "7600\t3outofTotUCL a+b++4" against "...++1". It should check that GroupRec orders them by tag without throwing. A second case should run the write loop with a matching pair of such rows and confirm the second one is recognised as the match and written. Plain rows without '+' should produce output identical to today's.